The start program, which reads action names and arguments from standard input, cannot build an action whose constructor takes an array or list. A command such as "ReadServiceTagCommand 0x09,0x08" is refused with the message that no constructor takes these arguments. In the same way, a query that returns an object of one of our own classes prints only the class name, so its data is lost. Comma-separated items should be accepted for array and list parameters, each item converted to the element type. Our own result objects should print their properties, as structures already do.

Today the program picks a constructor and converts each argument with TypeDescriptor.GetConverter(p.ParameterType).ConvertFromInvariantString. Array types have no useful converter, so conversion fails. That exception is caught (anything other than TargetInvocationException), the loop moves on to the next constructor, and in the end the caller gets "has no constructor that takes these 1 argument(s)." A second, quieter problem: a converter can return null for non-empty text instead of throwing, and a null then goes into the constructor as if the value were valid.

I'll move conversion into a recursive helper. If the parameter is an array, or a generic type with one type argument that an array of that element can be assigned to (IEnumerable<T>, IList<T>, IReadOnlyList<T> and similar), I split the text on commas, convert each item as the element type, and return a typed array. I could special-case List<T> by creating one, but an array already satisfies every interface case with one code path. A concrete List<T> parameter is not assignable from T[], so it still falls back to the converter. That is acceptable for now. For scalars I throw a FormatException when the converter gives null for non-empty text. The byte converter's own exception puts a bad item such as "x" in "0x09,x" on the same failure path as any other bad argument, which ends in the existing no-constructor message. Empty text may still be null. There is no trimming, so items must not contain spaces. That matches how arguments are already split.

For output, the Describe method treats a value whose ToString comes from ValueType as a structure and prints its properties. Classes that inherit ToString from object print only the type name. I'll extend that rule to types whose assembly name starts with "Nokia." and whose ToString is still object's. That keeps framework and third-party classes from being expanded by reflection. I also need to update the doc comment.

Tests should cover a byte array argument "0x09,0x08" reaching the phone request as the expected bytes, a bad item failing with the no-constructor error, and an object result from our own assembly printing as braces with its properties.